When a region is built with a fractional slope sampling resolution, such as 0.2, the sector connection pass and the portal creation pass can compute one step too few across a sector. A width of 2.0 divided by 0.2 can come out as 9.999 and truncate to 9. The far edge of the sector is then never scanned, so neighbouring sectors that should be linked are missed. The same layout sampled at 0.2 needs to link the same sectors as it does at coarser resolutions, so that pathfinding works across them.

GET_SECTOR_CONNECTIONS and CREATE_SECTOR_PORTALS both compute sectorEndCell and sectorEndRow by dividing the sector's extent by mRegion.mSlopeSamplingRes and casting to ulong. These values count steps, not cells, and the loops use <= so that the far edge is included. Because the cast truncates, floating-point error in a fractional resolution drops the last step. The existing comment even spells out the 2.0 / 0.2 case and points to a warning above about rounding. The fix that warning asks for is to round to the nearest step rather than truncate. The extents should be whole multiples of the resolution, so adding 0.5f before the cast recovers the intended count and does not change exact results. Using Mathf.Ceil would be wrong, because 10.0001 would become 11 and the scan would step past the edge.

Both functions have to change together. The portal pass must walk the same far edge that the connection pass found, or the two would disagree about which edges exist. The comment in GET_SECTOR_CONNECTIONS should now describe the rounding instead of the hazard. In CREATE_SECTOR_PORTALS there is a separate comment noting that sectorEndRow - 1 wraps around when sectorEndRow is 0. Rounding can only turn a 0 into 0 or a small positive count, so that concern still stands, but I am not tackling it here.

A test should build a small scene with a low floor, a ramp and a high floor, sampled every 0.2, and assert the sector count and the total number of sector links. I expect 3 sectors with 4 links in total across their mSectorList entries, which is the pairing the coarser version of the scene should give. The test pins down that the far-edge neighbours are found at fractional resolution.